With I/O type 4 (the Arduino board), changes on the board's inputs do nothing. With the USB-HID board, a falling input 0 starts an inspection, and a falling input 1 resets NG and clears the busy, OK and NG outputs. The Arduino board should behave the same way, so both boards can run the line identically.

For the USB-HID board, tmr_IOChk polls the inputs and acts on falling edges. Bit 0 going low calls RunInspection(0). Bit 1 going low sends "TR" when CommonParams.chkkeepngstat is set and switches the outputs off. Nothing does this for the Arduino board. Rather than add another poll, I'll give the Arduino side a handler that receives the input word (bit n = pin n, 0 while ON) whenever it changes. It compares that word with the previous one held in a Static variable, so only high-to-low transitions act. The previous value is stored before acting, because RunInspection lets events run. A change that arrives during the inspection then counts as a new edge instead of being compared with stale state.

The static starts at -1, with all bits set. On the first call, pin 0 or 1 already low therefore counts as a falling edge. That needs checking at startup. The reset drives pins 18 and 19 directly but passes HitResize as the third pin. The doc comment says pins 18, 19 and 20, so whether HitResize really holds 20 needs a look. I also still have to wire the Arduino form to call this handler. Tests should cover these cases: a bit-0 fall starts exactly one inspection, rising edges do nothing, and a bit-1 fall clears the three outputs and sends TR only when chkkeepngstat is set.